A DSL dial request opens the RAS dial dialog with the dial-up connection's entry name, and the other RAS branch, probably the dial-up path, uses the DSL entry's name. Each request should dial its own configured connection, or users connect through the wrong entry.

The two RAS branches pass swapped entry names to DialerWithDlg.Dial. The branch whose comment says RequestStartDSLDial and a forced Ras dial reach it passes wizConnParam.VMDPageCnfDialUp.Name.Value. The next branch, probably the dial-up request path, passes VMDPageCnfDSL.Name.Value. Both set ret to WizConnectionResult.Success afterward. I'm fixing it by swapping the two name arguments and updating the comment to say the branch uses the DSL page's name. I'm leaving the branch conditions alone: the comment already describes which requests should reach the first branch, so the names are what's wrong, not the routing.

Both conditions also accept ret == Success with ForceDailMode == ForceDialMode.Ras. Whichever branch comes first catches a forced Ras dial, so after this change a forced Ras dial will use the DSL entry name. That matches the comment, but I should check the callers that set ForceDailMode. A test should check which name reaches Dial: a DSL request passes the DSL page's name and the other branch passes the dial-up page's name. It should also check that ret is still Success in both cases.